AttendanceRecord5 no longer builds against the reworked record contracts. IRecordBase now covers the common scheduling surface: period, lane, span, start and end slots and times, duration in minutes, teacher page, group, student, and cost and fee amounts. It also uses the Page3 page type. AttendanceRecord5 still exposes these under its own names, mostly without binding them to the interface, and its two money amounts are private. The class should satisfy IRecordBase, ISchedulable and BatchRecord again without renaming the properties existing callers use, so that generic scheduling and batch code can treat attendance entries like other records.

Today AttendanceRecord5 carries almost everything IRecordBase now asks for, but as free-standing members. Lane, Span and Period are plain auto-properties. StartSlot, StartTime, EndSlot, EndTime and Duration, as well as Course, Owner and PeriodPage, implement nothing. CurrentStudent is not tied to ISchedulable either. The two decimal amounts, Adjustment and CostAdjustment, are private and point at interface members that the reshaped IRecordBase no longer declares. The page field and PeriodPage are typed Page, while the interface's Teacher member is Page3, and sibling classes such as HierarchyNode and AttendanceRecord are moving to Page3 as well. So the mismatch is in how the class is wired to the contract, not in what it can do.

My main choice is how to bind the existing properties. I could add a private forwarding property for each interface member, such as a Group that returns Course or a Student that returns Owner. That doubles the surface and risks the two sides drifting apart. Renaming Course to Group or Owner to Student would break every caller. Instead I keep the public names and list several interface members in one Implements clause. Course covers IRecordBase.Group, IRecordBase.PhoneCall and BatchRecord.Group. Owner covers IRecordBase.Student, IRecordBase.Parent and BatchRecord.Student. StartTime covers both IRecordBase.StartTime and BatchRecord.StartTime. Duration maps to DurationMinutes. Parent and PhoneCall are read-only in the interface while Owner and Course are read-write, so I need to confirm the compiler accepts that pairing.

The money amounts are different. Adjustment and CostAdjustment were private, so renaming them to Cost and Fee and making them public costs external callers nothing. It does mean every reference inside the class, SaveToDatabase included, has to move to the new names, and that still needs a look. Making them public also exposes their storage limits to interface callers. Each value is kept in hundredths in an Int16, so the setter accepts only -327.68 to 327.67, and outside that range Convert.ToInt16 throws. Values round the way the comments describe, with 2.5 stored as 250. Duration has a similar limit: slots are 15 minutes and CByte only takes results up to 255, so a span longer than 17 slots overflows. I am not changing these behaviours, but they now sit behind a shared contract.

IRecordBase also gains a default Subject property, PlannedStart, PlannedEnd and IsLoaded, none of which this part of the class provides. I am marking the class Partial, which probably lets those members live in a separate part, and AttendanceRecord is getting the same treatment. I still need to check that some part actually implements each of them.

Switching PeriodPage to Page3 has to keep the setter's rule that clearing the page sets the key to 0 rather than -1. Any caller that passes a plain Page into PeriodPage will need updating, and I should search for those.

Tests should read each mapped member through an IRecordBase, ISchedulable or BatchRecord reference and check it matches the direct property. Group and PhoneCall should both return Course, and Student and Parent should both return Owner. Cost and Fee should round-trip values at the edges of their range and throw just past them. Clearing Teacher should still zero the key.